The attraction cooldown on this component runs down faster than it should. It drops by one update period for every enemy counted in a stats update, not once per update, so the wait scales with how many enemies are nearby. It should tick down at a fixed rate regardless of enemy count, so the attraction timing stays predictable.

In the periodic enemy-stats update, `_attractionCooldown` is decremented by `ENEMIES_STATS_UPDATE_PERIOD` inside the `_allEnemies.ForEach` lambda. That happens after the early `return` for skipped enemies, so it runs once for each enemy that gets past the skip. The existing comment already points this out: with four counted enemies it falls by 0.24 per call. The cooldown belongs to this component, not to any single enemy, so it should drop once per call. `e.PursuitCooldown` is per enemy and correctly stays in the loop.

The fix is to move the `_attractionCooldown > 0` check and decrement out of the lambda, to just before the `ForEach`, and drop the now-stale comment. One consequence is that the cooldown now also ticks when there are no enemies or all of them are skipped. That seems right for a timer, but it changes behaviour, so anything that reads `_attractionCooldown` probably needs a quick look. The cooldown can still go slightly below zero, as before.

A test should check that one update call lowers `_attractionCooldown` by exactly one `ENEMIES_STATS_UPDATE_PERIOD`. It should get that same result with zero, one, or several enemies.